A LECOM standard Write built without a value currently sends the same six-byte frame as a Read, ending in 0x05, instead of a write telegram. The device treats it as a read, yet the caller waits for an ACK/NAK. A value-less Write should send a proper write telegram with an empty value.

Today the value-less Write constructor builds its message with GetSendMsg(LocalId, LocalCode). That is the two-argument overload the read path uses, so the frame is a six-byte read request ending in 0x05. The doc comment even admits it, but the object still parses a one-byte ACK/NAK reply, so sender and receiver disagree about what kind of exchange this is. The same pattern sits in the other protocol class near line 1783, where a comment says it sends the read request and not a write. I mean to pass an empty string as the value so the three-argument overload builds a write telegram with no value bytes. That seems better than assembling a special frame by hand, because framing and checksum stay in one place. Both constructors and their comments need fixing.

The test builds Write(UnitId 11, Code "9>") and compares Msg from byte 4 onward against Reply("9>") minus its first byte. That checks the tail of a real write-shaped frame. I still need to confirm that Reply produces what a write with an empty value should look like.